The tips manager and UIManager code is hard to read because many locals and parameters have vague, throwaway or misspelled names. Examples include `aProperty`, `obj`, `ss`, `myGameObject`, `postionVector3`, `parenTransform`, `thisGameObject`, `tempObject`, `a`/`a2`/`p` in getPanel, `panle`, and a tween helper called `fundtiontwo`. Each one should have a name that says what it holds or does, with the typos fixed, so the next person can follow the tip, popup and panel-loading flows without guessing. Runtime behaviour, public method names and the `UIPanelType` argument order must not change.

The code works, but the names hide what is going on. In `create_propertytips`, the parameter `aProperty` is a `tips_property` and `obj` is the tip instance placed under `Panel_info_tips`. In `Awake`-style setup, `ss` is the prefab loaded from `UI/hangover_tips`. `panel_tips` takes `myGameObject`, which is really the anchor whose `RectTransform` decides where the tip goes. The hover-tip methods spell their vector `postionVector3`, and the reward helpers spell theirs `parenTransform`. `show_complete_task` and `show_complete_skill` both call the popup they spawn `thisGameObject`. In `UIManager.getPanel`, `a`, `p` and `a2` stand for the panel type, the resource path and the spawned panel object, and `pushPanel` has `panle`. `tips_property` also has a private method `fundtiontwo`, which only tweens the object up to local y 200.

I want to rename only locals, parameters and one private method. I am not renaming public methods like `panel_tips`, `hangOverTipsShow` or `getPanel`, or fields like `a` and `propertips_dict`. Those are probably referenced from other scripts, prefabs or inspector bindings, and only this file is changing. Parameter names are different. C# callers could use named arguments such as `myGameObject:` or `postionVector3:`. I should search the project for named-argument uses of the old names before finishing, because any hit would break the build. Renaming `fundtiontwo` to `move_up` is fine, since it is private and only called from `Start`. I need to confirm no `Invoke`/`SendMessage` string refers to it.

I have to be careful where the new name could clash with something in scope. In `tips_property_manager` there is a field named `a`, so the parameters of `getPanel` and `remove_from_PanelDict` in `UIManager` can't be confused with it, because they are in a different class. Renaming them to `panelType` is clean. In `pushPanel` the existing parameter is `paneltype`, which stays as is. The new local `panel` in `pushPanel` doesn't collide with anything there. In `getPanel` a `panel` local already exists, so I'll name the spawned GameObject `panelObject` and the path `path`. The comment in `remove_from_PanelDict` mentions "type a", so it should say `panelType`. The comment in `panel_tips` about the anchor needing to be non-null should use the new parameter name.

The lambdas in the two coroutines capture the popup variable, so the rename has to cover the captures too. Otherwise they would still point at an old name. The Chinese comments next to `getPanel` refer to assigning the path to `p`. I'll leave the comment text alone, since it only describes intent.

Behaviour stays exactly the same. This includes the quirks the existing comments describe. The click listener is added only after the wait, so it works only in the half second before `Destroy`. `remove_from_PanelDict` pops whatever is on top of the stack. `getPanel` clears its cache on every call. I'm not touching any of those here. A rename-only change shouldn't mix in logic fixes.

No new unit test is needed beyond making sure it compiles. A quick play-mode check is enough: push a panel, show a panel tip anchored to a button, hover to show the hangover tip, and finish a task and a skill. The positions, texts, reward rows and popup timing should all look as they did before. The property tip should still rise to y 200 on `Start`.